Spending soft or premium currency makes the balance go up instead of down. Buying something in the shop with coins or premium currency gives the player more currency, which breaks the in-game economy. Spending should reduce the balance by the amount spent, and the saved profile and the recorded spend events should reflect the lower balance.

SpendSoftCurrency and its premium counterpart currently add zAmount to m_softCurrency and m_premiumCurrency. The doc comment even says the amount is added as given, so a positive spend raises the balance. Both methods then copy the value into the temp field, save the profile and report the new balance to the event hub. That means the wrong total is saved and also sent to analytics. The fix is to subtract zAmount in both methods and to reword the summary so it says the amount is taken off the balance. The spend sound still plays only for positive amounts, and the save still happens on every call.

I'm not adding a sign check or clamping at zero. Callers probably check affordability before spending, and that still needs a look. A negative zAmount will now raise the balance, which is worth knowing. A test should spend a positive amount from a known balance and assert the balance drops by exactly that. It should also assert that the temp field matches and that the event hub receives the reduced value, for both currencies.